The tile-grid level generator builds broken levels. Each room gets its top and left neighbours the wrong way round. Tile contents are spaced with a negative step, so a room's blocks land outside it or mirrored. The first room of the walked path is missing from the path list. No room is marked as the path's end, so the end block is never placed. Rooms reached by a sideways step keep whatever type they had. I want every room's blocks to sit on its own cells, rows running downward, with the path complete and correctly ended.

Right now each room is linked by calling `SetTopLeft` with the left neighbour first and the top neighbour second. The method's name, and the comment about rows being built from the top, suggest it expects the top neighbour first, then the left one, so every room currently gets its neighbours crossed. The per-tile spacing `distMulti` is computed as room 0's x minus room 1's x, divided by `widthOfRoom`. The comment admits this is negative. With that sign, a room's cells run in the opposite direction from where the room actually sits. Both `GenerateRoomsContentsCoroutinue` and `GenerateRoomsContents` compute it the same way, so both need the fix. Otherwise the coroutine and direct loading paths would disagree. I will reverse the subtraction instead of negating later uses, because then the value is simply the positive spacing. It still needs at least two columns in row 0.

In the path walk, the start room gets `numOnPath` 0 and `partOfPath`, but it is never added to `roomsInPath`. So `roomsInPathData` is missing its first entry. I will add it right after marking it. That also guarantees the list is non-empty, which I rely on next. After the walk finishes, I set `lastRoom` on the final entry of `roomsInPath`. That is where the end block belongs, since the top row's exit ends the path. I don't want to do this by searching the grid for the highest `numOnPath`, because the list already holds the path in order.

When the walk moves down, the code already makes the current room `LeftRightDown` and the new one `LeftRightUp`. A sideways step currently leaves the new room's type unchanged. I will set it to `LeftRight`, so both sides open and a later downward move from it can overwrite it properly. I still need to check that a room first reached sideways and then left downward ends up `LeftRightDown`, not stuck at `LeftRight`, and that the start room's type is right when the very first move is sideways.

A test should build a level in code, in both coroutine and direct mode. For each room, it should read the blocks back into a 10-by-8 grid by offset from the room's position: column from x to the right, row from y downward. It should assert that every block lies inside that grid with one block per cell, and that the layout matches a room of the right type from the biome files or its mirror. It should also check that the path list starts with the start room and that exactly its last entry is flagged as the last room.